The form class f77ESOS1050TabHorarios is split across partial files, and the same members are declared in more than one part. The control fields (GridHeader, the txcampo_, txeCampo_, optAlteracao_ and Label1_ controls) and the control arrays and components container appear twice, which produces duplicate-member errors and blocks the build. Each member should be declared exactly once, and the form must keep working as it does now: controls load, and their event handlers still fire.

Right now the designer-side partial of f77ESOS1050TabHorarios declares a set of WithEvents control fields: GridHeader, Label1_000, Label1_007 and Label1_008, txcampo_000 through txcampo_014, txeCampo_000 through txeCampo_003, and optAlteracao_000 and optAlteracao_001. It also declares the control arrays txCampo, optAlteracao, txeCampo and Label1. The code-behind partial declares components and the same four arrays again inside its "Windows Form Designer generated code" region. VB treats all partials as one class, so every doubled name is a redefinition error.

I'll keep the array declarations in the designer file and empty that region in the code-behind, so the arrays have one home next to the rest of the generated setup. The individual WithEvents control fields are probably declared in another part of this partial class already, which would explain the collision. I still need to confirm that before I delete them from the designer file. If the only declaration goes, InitializeComponent and every Handles clause on those controls will stop compiling. The declaration that remains must keep WithEvents, or the Handles-based handlers would not attach.

In the code-behind I'm also cutting module variables that nothing reads: HdtIniValidade, HdtFimValidade, HhoraSaida, and the additional-interval fields from Ad2 to Ad8. I'll run a search for each name first, since a leftover reference would just trade one compile error for another. Other forms get the same cleanup. The check afterward is a clean build with no duplicate-member errors. Then I'll open the form and confirm the grid, text boxes, masked boxes and option buttons all show up and still raise their events.